Order types travel in field 27 as small integer codes, but nothing in the order-type constants class gives those codes names. Callers that check for market, limit, stop, stop-limit or market-on-close orders, and the market-style check in OEUtil, compare against bare numbers. That makes the checks hard to read and easy to get wrong when a new type is handled. I want every known order type, including the FIX-based ones and the types with no FIX code, to have a named integer code alongside the existing string names, with values that match what is already on the wire.

The order-type constants class today holds only display strings such as MKT_STRING, STOP_MKT_STRING and STOP_LMT_STRING, plus the allOrderTypes array. A nested type inside it repeats the same string constants and points its allOrderTypes back at the outer array. Nothing in either place says which integer in field 27 means which order type. Callers such as OEUtil, OEFieldDestination, OEMontageEntry and OEFieldPrice probably test literal values. Each of those literals is an undocumented contract with the wire format.

The values themselves are not free to choose, because they already exist in messages. The pattern I am following is that each code is the position of its FIX OrdType character in the sequence 1..9 then A..Z. So MKT ("1") is 0, ONC ("A") is 9, PEG ("P") is 24 and the limit sweep ("S") is 27. This also agrees with the values the callers test: 0 through 4 for MKT, LMT, STOP, SLMT and MOC, and 9 as the fourth market-style type that OEUtil.isMarketOrder names. The types that have no FIX code come after that range, as DPLUS, LIMIT_RX, LIMIT_EX, MOO and MARK_LIMIT_MARK at 28 to 32. I will write this mapping rule in a comment beside the constants. Otherwise the next reader will see the gaps at 18–23, 25 and 26 and want to renumber them. Those gaps are intentional, and no code should be placed in them casually.

I am adding the constants in both places: the outer class and the nested type that already repeats the outer members. An enum would be tidier. But field 27 is read and compared as a plain int, and the existing callers compare ints. An enum would force casts at every use and would change what the nested type exposes. Plain int constants fit what the code already does.

Because these are const, their values are compiled into every caller. If one is ever changed, every caller has to be rebuilt along with it. This is another reason the numbering must be right now and must match the wire. The outer and nested copies also have to stay identical. I will give them the same names and values, in the same order, so a mismatch is easy to spot.

Moving the callers from literals to these names happens in other files and still needs a careful pass. In each case I need to confirm that the literal being replaced really is the order-type code, and not some other number that happens to be equal. Separately, in the algo code, the result of OEUtil.getEndTimeOffset is now explicitly cast to float before it is assigned to endTimeOffset. That getter probably returns a wider type now. The existing comparison against 0f and the division by 60.0 keep their current shape.

A test should pin every constant's value, so that an accidental renumbering fails loudly. In particular it should cover 0–4, 9, 24 and 27, because callers and the FIX mapping depend on those. It should check that the FIX-position rule holds for the lettered codes: A maps to 9, P to 24 and S to 27. It should also assert that each constant in the nested type equals its outer counterpart, so the two copies cannot drift apart.